The hook event accessors for the item-drop rule types, such as CommonDrop, Chains and Conditions, are noisy. Every add and remove wraps the reflection lookup in an explicit cast to MethodBase, and some also cast the handler through object to Delegate. These casts add nothing. They make already long lines harder to read, and they probably trigger redundant-cast warnings. I want the accessors to pass the lookup result and the handler directly. Subscribing and unsubscribing must behave exactly as they do now, against the same methods and constructors.

Each event on these hook classes works the same way. It has an add and a remove accessor. Each accessor finds the target with Type.GetMethod or Type.GetConstructor, passing a name where needed, the binding flags and an exact parameter-type array. It then hands the result and the subscriber's delegate to HookEndpointManager.Add or Remove, with the hook delegate type as the generic argument. On CommonDrop these are the five-int constructor, CanDrop, TryDroppingItem and ReportDroprates. Today every one of those lookups is wrapped in a (MethodBase) cast. In the Conditions hooks for YoyosAmarok, the handler is also passed as (global::System.Delegate)(object)value.

Neither cast does any work. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo. Both derive from MethodBase, so the compiler converts them implicitly when the parameter is MethodBase. The handler is already of a concrete delegate type such as hook_ctor or hook_GetConditionDescription, so it converts implicitly to Delegate. Going through object first only adds a boxing-style detour in the source. The casts clutter lines that are already very long and hide the part that matters: the name, the flags and the parameter types.

I plan to delete the casts and leave everything else alone. The lookups keep their names, binding flags and Type arrays. The existing comments stress that add and remove must resolve the same MethodBase, and that the type arrays must track the real signatures, so those arrays must not drift. I considered pulling each lookup into a shared static field so add and remove cannot diverge. That changes when reflection runs and goes beyond a cleanup, so I am leaving it out.

The one thing that could turn this into a behaviour change is overload resolution. If HookEndpointManager.Add or Remove had several overloads, for example one taking MethodInfo and one taking MethodBase, or one taking a typed delegate, removing the cast could bind a different overload. I still need to look at what HookEndpointManager actually exposes before relying on that. If only the MethodBase/Delegate form exists, the emitted calls stay the same. A failed lookup is unaffected either way: GetMethod and GetConstructor return null, and casting null to MethodBase was a no-op, so the same null reaches the manager as before.

The same pattern appears across many hook files: CommonDrop, Chains including its static ReportDroprates and OnFailedRoll, the Conditions hooks, and probably more in this namespace and beyond. It should be applied consistently everywhere. Leaving a mix would be worse than either style. Where a file lacks a using for System.Reflection, the casts were fully qualified. Dropping them may leave that qualification or a using directive unused, which is worth tidying but must not break the build.

For tests, compiling cleanly is the first check, and it should show fewer redundant-cast diagnostics. Beyond that, a test should subscribe a handler to one instance-method hook such as CommonDrop.CanDrop, one constructor hook, and one static hook such as Chains.ReportDroprates. Each should confirm the handler runs when the target runs. Unsubscribing with the same delegate instance should stop it from running. That pins down that add and remove still resolve the same target, and that the handler passed without the cast is still the one detached.